Attributes on the XML root element get lost on a read-then-write round trip. For example, reading `<config version="1" />` and writing it back drops `version`. The root's attributes should come through intact, just like attributes on child elements. The schema location should still be written exactly once.

Today the reader builds a root tree node from `dom.DocumentElement`. If `xsi:schemaLocation` is non-empty, it adds a namespace node via `CreateRootAttrib`. It then calls `AddNodes` on the root, which probably walks only the children. Nothing iterates `DocumentElement.Attributes`, so the root's own attributes never reach the tree, and the writer has nothing to emit. The fix is to loop over the root's attributes and add each one under `treeCollection[0]` with `CreateNodeAttribute`, using the same "name=value" form that child attributes probably use, so that `WriteData` handles them without any change.

The catch is duplication. `WriteData` already writes the schema location and its xsi prefix from the namespace node. So when `Namespace` is non-empty, I skip `xsi:schemaLocation` and `xmlns:xsi`. When it is empty, I keep every attribute. A test should read `<config version="1" />`, write it back, and check that `version` is `"1"`. The existing schema-location assertions must still pass.